The puzzle lesson test plays a full lesson, but it never checks what the first cleared gem actually does. A clear could just as well raise money instead of the parameter that matches the gem's colour, and the test would still pass. The test should confirm that clearing the gem at Piece_00 raises that gem's own parameter by one, and not the money. Otherwise a wrong gem-to-parameter mapping goes unnoticed.

The lesson test now uses the skill item and confirms it. It then plays three turns on Piece_00, Piece_07 and Piece_14. Afterwards it checks the puzzle screen, the points read before the last turn, and the training result. There is no "show" between confirming the item dialog and the first tap on Piece_00. So the output never records which gem sits there before it is cleared, and the test has nothing to compare an UpdateParamValue call against. My plan is to add a "show" right after the "wait 3" that follows Button_Ok. Then I cut the output just before the first "BUTTON:Piece_00" and take the last "Panel_Puzzle/Piece_00 gem_0" entry in that text. The digit after it is the gem number.

The rule I want to pin down is that gem N raises param N−1 with value 1. I look for "UpdateParamValue:" + (gem - 1) + " value:1" only in the output after that cut point, so a call made before the turn cannot satisfy the check. Reading one character assumes gem ids are single digits. That probably holds for this board, but it is worth a quick look. Taking the last match rather than the first matters, because the earlier show after Start also lists the board. The existing index arithmetic for points starts from "BUTTON:Piece_07", so one more show before Piece_00 does not move it. Nothing else in this test needs to change.